Boolean logic in MgrTeam and TeamItemInfo is written verbosely. One check compares refSkill.skillIsReady to true. The IsRobot parse wraps an equality test in "? true : false". This is noise that static analysis flags. The code should state the conditions directly, with no change in behaviour.

In MgrTeam, the hero skill lookup tests `refSkill.skillIsReady == true` before it replaces the default `_refHeroSkillId` of 6001 with the skill's id. In TeamItemInfo, IsRobot is built by a nested conditional: false when the trimmed "IsRobot" string is empty, and otherwise `GetInt() == 1 ? true : false`. The equality already gives a bool, so the inner ternary adds nothing. The `== true` is also redundant, as long as skillIsReady is a plain bool, which it probably is. I'll check that it isn't nullable, because dropping `== true` would not compile for a nullable bool.

I'm only collapsing the inner ternary. The empty-string guard stays as it is, because it keeps GetInt from running on an empty value. Folding it into an `&&` would work too, but keeping the outer shape makes review trivial. Matching edits belong in CommomJsonToObj, McDebugCheat, MgrEvent, MgrMusic and MgrFunctionClose for consistency. A test should check that IsRobot is false for "" and "0" and true for "1", and that a ready skill's id replaces 6001 while an unready one does not.